The test session helpers return captured output that can contain carriage returns. Because of that, every test that compares against "\n"-separated expected text has to strip "\r" itself, and it is easy to forget. Run and WaitForMail should return text with plain "\n" line endings, so tests can compare directly.

Run records the output length, executes the command through Outlook.Execute, and returns the substring of the captured output from that point. WaitForMail polls until "Mail sent" appears, or until 20 seconds pass, sleeps a little longer, and then returns its substring the same way. The written output probably uses Environment.NewLine, so on Windows the returned text carries "\r\n". That is why the callers in the test class append .Replace("\r", "") after many of their s.Run("windows") and s.WaitForMail() calls. Some Contains checks skip it, and they only pass because their fragments contain no newline.

I'll strip "\r" at both return points in this helper. The polling condition only looks for "Mail sent", so it doesn't need to change. Normalizing in one place removes the duplicated calls from the tests and keeps future assertions from breaking on line endings. Then I'll drop the now-redundant .Replace calls in the tests and remove the unused System.Collections import from the other file. The existing Assert.Equal and StartsWith checks on "\n"-joined text should keep passing with no per-call stripping.